The overlay image enum `ImageFit` has two names for the same mode: `Fit` is an alias of `Contain`. `TextAlign` has a similar alias, `Right`, for `Trailing`. The duplicate names make it unclear which one to use and clutter the public overlay API. Drop the aliases and have every drawer that places a logo or badge image use `Contain` directly, with no change in how it renders.

Today `ImageFit` declares `Fit = Contain` and `TextAlign` declares `Right = Trailing`. Because they share a value, `ImageFit.Fit` already renders exactly like `Contain`. In this file, three image items use `ImageFit.Fit`: the sponsor logo drawn centered on x = 0 in the intro blocks, the "presented by" logo placed next to its text, and the logo in the corner bug placed through `SportsPaint.Place`. Once the alias members go away, those references no longer compile. So I replace each one with `ImageFit.Contain`. Behaviour stays the same because the underlying value is the same.

The other option would be to keep `Fit` and mark it obsolete. But a plain rename at each call site is simpler and leaves a single canonical name. The same rename is needed in the player-graphic drawer, the lower-third layout's `Frag.Image` call, and the replay badge. I still need to check the project for any use of `TextAlign.Right`, and for any `ImageFit` values read from serialized settings by the name "Fit", since that would break deserialization. A test should pin down that these logos still draw with contain semantics, which means a fully visible image at its aspect ratio inside the given rect, and that the enums expose only their canonical members.